The guild broadcast-permission check no longer compiles. It refers to the guild title enum and the guild title record through the `Table` alias, but those generated types are now reached through the lowercase `table` namespace. The check should build again and keep deciding, as before, whether the local player may broadcast.

The check starts with the title at GuildTitleType_Normal. It scans the member list in MyGuildPanel's playerPage for the entry whose player_guid matches NetworkManager.Instance.Guid and casts that entry's title to the enum. It then fetches the GuildTitleRecord from guild_title_ and tests record.auth at the BroadCastMsg index for a value above 0. Three references go through `Table.`: the default value, the cast and the record type. The permission index in the same method already uses `table.GuildPermission`, so the generated types have moved and only those three references are stale.

Other UI files need the same fix. Some add a `using table;` directive. Here I qualify the three references with `table.` to match how this method already names GuildPermission, and I don't touch the using directives. The logic itself does not change. A test should confirm that the file compiles, that a player missing from the list is treated as Normal, and that a matched member's title still decides whether the broadcast right is granted.